When a user enters invalid values in the measurement parameter dialog or the calibration coefficient dialog and presses OK with the mouse, the error message appears but the dialog still closes. The invalid input is then dropped or the user loses the form. The dialog should stay open after a refused OK so the user can correct the values. The tests should check this the way a real click behaves.

The shared button helper sets DialogResult.OK on btnOK and also attaches the OK handler. The handlers try to cancel the close by setting DialogResult to None: ParameterDlg does it at the start of btnOK_Click, and CalibCoeffDlg does it just before returning on a bad coefficient. A real mouse click probably applies the button's DialogResult to the form after the Click handler runs, which overrides the handler's None, so the dialog closes anyway. PerformClick in the tests hides this. My fix is that an OK button with a handler carries no DialogResult, and each handler sets DialogResult.OK itself only after validation passes. Only OK buttons without a handler keep DialogResult.OK. I still need to check ParameterDlg's success path, which probably already sets OK.

For the tests, ClickOK has to act like a mouse: call OnMouseDown, set capture, then call OnMouseUp instead of PerformClick. In the parameter test, dlg.Visible is not a reliable check, so I record whether Application.OpenForms still contains the dialog right after the refused click. I assert that afterwards, outside the callback, next to the expected message texts.